In GetPixelSize, the local variables that hold the screen positions of the far-side sample points are misnamed. The right-side sample is called scaleLeft, the top-side sample is called scaleBot, and the forward sample is called scaleBack. Anyone reading the subtraction has to work out which edge is which. I want the names to match the direction actually sampled, with behaviour unchanged.

GetPixelSize projects pairs of points half a unit either side of the object's position through Camera.main.WorldToScreenPoint and subtracts them to get a screen extent per axis. In each pair, screenPos holds the negative side: left, down and back. The second variable holds the positive side: right, up and forward. But those second variables are named scaleLeft, scaleBot and scaleBack, the opposite of what they contain. The comment on the x axis already says "Left is subtracted from right", and that contradicts a variable named scaleLeft being the value that left is subtracted from. That mismatch is exactly the confusion I want to remove.

I'll rename them to scaleRight, scaleTop and scaleFront and leave every expression and sign as it is. I'm not flipping the subtraction to fit the old names, because that would negate the results. The existing comments describe the current arithmetic as correct: x is positive unless the view is mirrored, and z is depth in world units, not pixels. The variables are local, so no callers change. No new test is strictly needed. If one exists, it should confirm that the x and y results stay positive for an unmirrored camera, and that z keeps its depth-difference meaning.